When one model is read from two files and an element is spread over both, the parts read from the second file are not written back to it. For example, a composition's prototype and connector read from b.arxml end up in a.arxml. Each file's content should be written back to the file it was read from, so that round-tripping a split model keeps both files intact.

In the XML read protocol, HandleSplit marks each element as touched and assigns it to the file being read. It skips the assignment when the element is splittable and BelongsToAutosarProjectFile already reports this file. That check probably also counts a file the element inherits from its owner. That seems to be the failure. When b.arxml adds Dim and connector C to Cabin, the nested elements look like they already belong, or they look attached to a.arxml through Cabin. So either b is not set on them, or the skip is taken for the wrong reason, and on write they go only to a. The condition should ask only whether this element's own file refs, from BareInternalGetAutosarProjectFileRefs, already hold this file. I need System.Linq for Contains. An element read twice into the same file is still assigned only once, so the Add notification is not fired twice.

Other changes go with this. The second file's root factory hands back the first file's root, so IsReading has to be set on the root's project file and not on the reading file. Copies placed next to a sibling with the same name also need a free name. A test should read A and B into a shared root, check that writing each file reproduces its input exactly, and check that a prototype can be moved between the files.